The help manager's file-reading code uses local names that mislead readers. A variable holding an IModuleRepositoryAccess is called "packageService" or "packageManager". A loop over manifest.Modules names each item "package". A subcode parse target is just "integer". The device-hints strategy result is called "deviceHints". The same mismatches appear in the strategy classes and the help manager. I want these names to say what the values actually are, so the code is easier to follow and review, with no change in behaviour.

In this file, the method that finds help files reads installed manifests through a service typed IModuleRepositoryAccess but stored as "packageService". It then loops over manifest.Modules with a variable named "package" and passes package.Name to IModuleRepository.GetModuleFileSystemInfo. The subcode check parses into a variable called "integer" only to skip numeric subcodes. The device-list method stores the result of HelpManagerStrategyProvider.DeviceHintsStrategy as "deviceHints" and then reads TDInfoDeviceTypeDictionary from it. None of these names is wrong enough to cause a bug. Still, "package" for a module and "packageService" for repository access pull the reader toward the wrong abstraction, and "integer" says nothing about what the number means.

I am doing this as a pure rename of locals. The names follow the types and roles: moduleRepositoryAccess, module, numericSubcode and strategy. I considered giving this file its own distinct names, but a sibling reader has nearly the same manifest loop. Giving both the same names makes the parallel structure obvious. The same pass covers the strategy classes (deviceManager becomes descriptionManager, paramManager becomes parameterManager, and the misspelled ldxDescriptionManager becomes lxdDescriptionManager). It also covers the help manager's hidType, which becomes topicId, plus a region label and two doc-comment typos.

All of these are method-local variables, so nothing outside the methods can depend on them. The compiler catches any missed occurrence, and no new name shadows an existing one in scope. The comments next to the loops (first match ends both loops, and English/German files kept as fallbacks) stay accurate. Existing tests on file lookup, the subcode skip and the device-list result should pass unchanged. No new test is needed beyond confirming the build and the current suite still pass.